When the slide-show XML is written without whitespace between elements, the viewer loses slides: the first image after SlideShowName is skipped, and after that every other image. Every listed Image should load, however the file is formatted.

The cause is how the reader moves. ReadElementContentAsString and ReadInnerXml both leave the reader on the node after the element's end tag. When there is whitespace between elements, that node is a whitespace node, and the loop's reader.Read() moves past it harmlessly. In compact XML that node is already the next Image start tag, so reader.Read() jumps over it. That Image is never handled. I could restructure the loop to check the current node before calling Read, but it is smaller to read the content so that the reader stops on the end tag. I step into the text with reader.Read() and then call ReadContentAsString, which leaves the reader on the end tag. The loop's own Read then lands on whatever follows.

One side effect is that ReadInnerXml returned raw inner markup, so an escaped character such as &amp; stayed escaped in img. ReadContentAsString returns the decoded text. For file names the decoded text is probably what we want. Empty Image elements still need a look. The test fixture should write the XML with no separators, and the test should check that N listed images give N entries in dictImages, starting with Id 1.